Clean up redundant numeric casts in the board logic. In the erase paths, the goal-index lookups are explicitly cast from int to float before being stored in a float. The missile-placement code also casts the result of the integer Random.Range back to int before putting it into a Vector2 component. These casts do nothing and make readers wonder whether a float overload or rounding is involved. The goal is the same behaviour with less noise: identical goal-index values and the same random tile choices.

Right now three spots compute decIndex by casting an int to float. Two cast cGIndex, the result of GetGoalIndex on the tile's chip. The third casts GetGoalIndex(53) in the tile-layer erase path. C# converts int to float implicitly, so the explicit (float) changes nothing. In the missile placement loop, cPos.x and cPos.y are set from Random.Range(0, (int)boardDimension.x) and the matching y call. Both arguments are ints, so the int overload is chosen. The comment there already says it excludes its maximum. Its result is already an int, and the outer (int) is redundant before the implicit widening to the Vector2's float component.

I'm removing only the outer casts. The inner (int)boardDimension.x and .y casts have to stay. They are what select the integer overload of Random.Range. Without them, the float overload would run, return non-integer coordinates, and include the maximum, which would break the tile lookups and the missilePos.Contains check. So the distinction matters. I keep the ones that change overload resolution and drop the ones that only restate an implicit conversion. The while loop that redraws on NA, already-chosen, bubble, or potion tiles keeps working the same way, since cPos still holds whole numbers below the board size.

There is no behavioural edge case here. The decIndex >= 0 checks see the same values, including a negative index when no goal matches. A test would mainly pin down that missile positions are integral, fall inside the board dimensions, and stay distinct. Other files may carry the same cast patterns and probably deserve the same pass, but each Random.Range call there needs checking for which overload its arguments select.